The match test fixture can only start level 0 and has no way to play the goalkeeper half of a match. Tests that cover keeper saves and conceded goals, keeper power-ups on later levels, or a whole match through to the results screen cannot be written. The fixture needs to start a match at any level, face a computer shot with or without diving, and move cleanly on to the next attempt.

Right now StartMatch always calls gameState.setLevel(0), so a level with keeper power-ups, or the last level that offers the cup, can't be reached. I'll add an optional level argument that defaults to 0, so existing callers keep working. SkipToNextAttempt waits for recording to stop, clicks at (100, 100), waits for GAME_STATE_REPLAY, and clicks (100, 100) again. That spot is probably also where a keeper-side tap lands on the whistle or a power-up, so I'll move those skip taps to (480, 600), a neutral spot mid-screen. I'll also keep a final tap after the replay begins so the replay is passed over too.

For the keeper phase I need a helper that taps twice at (480, 600) to skip the camera's travel, then taps (100, 100) to blow the whistle. It waits up to 6 seconds for the ball to move, which I take to mean a squared velocity above 5. If asked to dive, it taps the on-screen point of the pickingScript target, so the keeper goes where the ball is headed. It then waits up to 16 seconds for GAME_STATE_GOAL or GAME_STATE_FAIL. Tests should pin two outcomes: diving gives FAIL (a save, score 1), and not diving gives GOAL with one striker fail. Another test should run five kicks and then keeper shots until the results screen appears.